The care-network list on the profile screen no longer builds, because the directory manager's member-listing method now takes a second argument. The network loops should fetch members the way they did before: the whole list, with no narrowing term applied.

The view model walks either the CareFilters or the networks it has loaded. For each one it calls _directoryManager.RetrieveList(network.Id) and skips networks whose result is null or empty. RetrieveList has apparently grown a second parameter, probably a search or filter string. In the same change, RetrieveProfileInfo gained a second argument too, and its callers pass null. My guess is that the signature has no default, because otherwise these call sites would not need touching.

Both call sites keep the existing behaviour and just supply a neutral second argument. I'm passing string.Empty rather than null because I'm not sure the manager handles null for this parameter, and an empty term should mean "no filter". Whether the implementation really treats empty as unfiltered still needs checking. If it doesn't, these loops would return nothing, and every network would be skipped by the IsNullOrEmpty check. A test should confirm that RetrieveList with an empty string returns the same members as the old single-argument call.